GetUserPackage always returns an empty SystemPackage, whatever the company's subscription is. It should return the system package behind the company's current active package, so that callers can see which plan a company is on. When there is no such package, it should still return an empty one.

Right now GetUserPackage looks up the company by UserCompanyId and then ignores the result. The method returns the freshly built empty obj, and its doc comment admits as much. The fix is to use that lookup. If the company exists, I find its user package where IsDeleted and IsLocked are false, IsActive is true, and UserCompanyID matches the company's _id. From that record's SystemPackageId I fetch the SystemPackage. Each step can come back empty. A missing company, no active package, or a dangling SystemPackageId should all leave the empty obj in place, so I fall back with ?? instead of returning null. The existing try/catch stays around the new queries.

I take the first active, unlocked, undeleted record, which fits a company with one active package. If several are active, the order is probably undefined, and that needs a look. Tests should cover each case: an unknown company, a company with no active package, a locked package, a package pointing at a missing system package, and the normal path returning the right SystemPackage.